The local variable names in the peripheral slot class make it hard to read and review. Many are generic placeholders such as `list`, `result`, `flag`, `bounds2`, `array` and `componentsInChildren`. One local is even called `m_id`, which looks like a member field. Anyone working on slot setup, collider sizing, world interactions or connection checks has to work out what each value means. Please give these locals names that describe what they hold. Behaviour must not change at all. The same tidy-up is happening in nearby gameplay classes, so this one should match them.

The class already works. What it needs is readability. In `Awake`-style setup it looks up a `BenchSlot` under the work station and stores it in `componentInChildren`. When that slot's type is `SHOP_COMPUTER` it marks the slot as a shop computer slot. When it loads a saved peripheral, it copies the part id into a local named `m_id`. Because of the `m_` prefix, that local looks like a field, which is misleading next to `m_peripheralGO` and `m_peripheral`. The collider-fitting code gathers `MeshFilter`s into `componentsInChildren`, copies them into a second local `array` only to loop over it, and builds the result in `bounds2`. The interaction builder returns `list`. `SetSelected` uses `flag`. `IsComputerRunning` and `IsPerifConnected` both use `result`.

There is no bug behind this, only noise that hides intent. A reader of the bounds code has to notice that `array` and `componentsInChildren` are the same reference, and that `bounds` is just the seed for `bounds2`. I'll rename by role. `benchSlot` and `partId` replace the first two. `meshFilters` and `combinedBounds` go into the collider code, and I'll drop the redundant `array` alias so the loop runs over `meshFilters` directly. `interactions` replaces `list`, `shopUnlocked` replaces `flag`, and `isRunning` and `isConnected` replace the two `result`s. The sibling classes get the same treatment, for example `typeIndex`, `visibility`, `chosenTypes` and `psu` in the objective code and `keys` and `configs` in the LED config. Keeping the vocabulary consistent across them is part of the point.

I could go further. `IsPerifConnected` and `IsComputerRunning` could become early returns, and the conditional in `SetSelected` could be flipped to drop the `!`. I'm choosing not to. Restructuring control flow turns a rename-only change into something that needs real behavioural review, and it makes the change harder to verify by eye. Each method keeps its exact shape. Only identifiers change, apart from removing the one alias variable.

Edge cases sit mostly in the bounds code. Looping over `meshFilters` instead of a copy of the same reference is identical: same array, same order, same elements. The early return when the length is `<= 0` stays. The seed bounds still come from the first filter's `sharedMesh`, with the center taken and the size zeroed. A null `sharedMesh` would still throw as before, and I'm not addressing that here. The `delegate` in the swap interaction captures `this`, not the renamed list, so the closure is unaffected. Renaming `m_id` to `partId` means no local collides with a field-style name any more. I'll check that nothing in the method referred to the old name after the assignment.

Since the class is abstract, I also need to make sure subclasses don't depend on any of these names. Locals aren't visible to them, so this should be purely internal. I'll still compile the project after the rename and look over overrides of `SetColliderForPeripheral` and `IsPerifConnected`, which is virtual, to be sure no signatures changed. The parameter `bounds` on `SetColliderForPeripheral` keeps its name.

Tests should pin down that behaviour is unchanged. The computed collider bounds for a peripheral with several mesh filters should equal the encapsulation of every filter's min and max, mapped into slot space. `IsPerifConnected` should return true for a shop computer slot, follow the cable's state when there is a cable, and return false with neither. The interaction list should hold exactly one entry, either the swap action or the locked message, depending on whether the peripheral shop tab is unlocked. The outline colour in `SetSelected` should follow the same check.